In the reward window's item-building loop, each instantiated reward item is held in a local named `gameObject`. That name shadows the component's inherited `gameObject` property and makes the loop confusing to read. Rename the local to something descriptive while keeping behaviour exactly the same.

In `QuestRewardWin` the method clears `obj_parent` and then loops over `datalist`, doing the following for each entry. It instantiates a copy of `rewardItem.gameObject` and activates it. It sets its local position to x = i + 40 and its scale to one, then parents it under `obj_parent` without keeping world position. Finally it calls `SetData` on its `RewardItem`. The local holding the copy is called `gameObject`, the same as the MonoBehaviour property. Inside the loop, `this.gameObject` and the bare `gameObject` therefore mean different objects, which invites mistakes when someone edits it later.

I'll rename the local to `clone`, which says what it is, and change only its uses inside the loop. Every call and value stays as it is, including the existing comment about the 40-offset x positions. `SeasonRewardItem` has the same pattern with an instantiated effect, so I'm renaming that local to `effect` at the same time. A test only needs to confirm the same number of children, positions and data as before.